Each time the button's image-file property gets a new path, or is set to an empty string, the image loaded before it is never released. That holds GDI handles and keeps the old file locked on disk. Replacing or clearing the image should free the previous one.

Right now the ImageFile setter assigns Image.FromFile(value) straight to Button.Image, or assigns null for an empty string or when loading throws. Nothing ever disposes the Image that was there before. Image.FromFile also keeps the file open for as long as the image lives, so swapping images leaks GDI resources and leaves files locked. I can't just dispose whatever Button.Image holds, because some other code may have put an image there that this control doesn't own. So I'll keep a reference to the image this setter loaded, and dispose only that one, through one helper used in all three places.

Order matters. I assign the new image to the button first and only then dispose the old one, so the button never points at a disposed image while painting. I also skip disposing when old and new are the same object. A null value still touches nothing, and that stays as it is. A test should check that loading a second file, clearing with an empty string, and a failed load each dispose the earlier image, and that the earlier file is no longer locked afterwards. Disposing the control itself probably should release the last image too. That still needs a look.